Several output features have no shared routines to rely on, so the forms and graphs that need them cannot work. Nothing fills the units box for pipe transient results. Nothing works out which junctions belong in each summary grid. Net head results are not hidden when the fluid is a settling slurry. Nothing says whether any pump uses a viscosity correction. Nothing lists the pure Chempak species behind the project fluids. Nothing picks a free name for a scenario's transient output file. Each of these should behave the same wherever it is used, and each must work with the current scenario's results only.

The OUTPUT module already has LoadOutputUnitsCombo, which fills a units combo for a given object type and parameter, and a routine that rebuilds the display order of pipe internal results. There is no matching entry point for pipe transient results, and none for the other pieces the output forms, the scenario output control and the graph form probably expect to find here. The plan is to put these small helpers in the module, each with a clear contract. The pipe transient combo loader is a one-line wrapper around LoadOutputUnitsCombo with objtypePipeTransient, so it behaves the same as the existing loaders.

The summary grid rows come from one routine that takes the grid kind. I could keep a separate list of rows per scenario, but this build keeps only the current scenario's results. So I walk JctObj from 1 to MaxJctIndex, skip empty slots, and filter by JctType. Pump grids take PUMP. Valve grids take VALVE, CONTROL_VALVE, CHECK_VALVE, RELIEF_VALVE and THREE_WAY_VALVE, which is how I want valves counted to match the transient file. Heat exchanger grids take HEAT_EXCH and tank grids take TANK. Every other grid, such as junction change and balance, takes all junctions. Each transient grid shares a Case branch with its steady grid, so the two always list the same rows. RowIndex is 1-based with element 0 unused, so I ReDim it to NumRows. When no junction matches, the array still has its slot 0 and NumRows is 0.

Settling slurry makes the net head results meaningless. Rather than keep a hard-coded list of IDs, I match "Net Head" in OutputCtrlName, case-insensitively, and set DisplayStatus to -1. Nothing arrays and empty entries are skipped. StripAvg drops the words "Average" and "Avg", compared case-sensitively, and rejoins the rest with single spaces. "Velocity Average" becomes "Velocity". As a side effect, repeated spaces collapse. FindLastCharacterOccurrence is InStrRev, with a 0 returned first when either string is empty. I also need INITSOLV2 = 3 as a named constant for the output readers' default action code, so callers stop passing a bare 3.

ViscousPumpCorrectionsExist takes an optional junction index. If the index is positive, it returns False for an empty slot or a non-pump, and otherwise tests JPump.ViscosityCorrection <> 0. If the index is 0, it scans every pump. For the Chempak species, GetPureChempakSpecies builds a name list and an IR list in the order SeparatorJctForm uses. It exits at once unless DatabaseSource is 2. A pure fluid adds itself, and a mixture adds each component whose fraction is not negative. Duplicates are removed by name. GetNumberOfPureChempakFluids returns the count. GetPureFluidIR returns the IR at a 1-based index, or 0 when the index is out of range, so callers need no bounds check of their own.

The transient output filename follows RenameOutFile's pattern: the model's base name, "_", a number counting up from 1, then ".out". A candidate is taken if the file exists in ProjectDir or if any scenario, the active one included, already holds that TransientOutputFileName, compared upper-cased. The loop ends on the first number that is free on both counts.

Other changes go alongside this. CScenario gains the per-tab reset of output data to the parent's. GraphDataForm gains scenario setup and the system curve pieces. A new pipe materials form is added. Tests should cover the following. Each summary grid kind returns the right junctions in index order, and each transient grid returns the same rows as its steady grid. Only the parameters named with net head are hidden. StripAvg handles Nothing and the Avg variants. GetPureFluidIR returns 0 outside 1 to count. The filename skips both existing files and names used by scenarios.